When account creation fails on the mail service, the mail login shows nothing and the popup stays open with no hint of why. If the service rejects the request with an error reply, the user should see the service's error text so they know what went wrong.

Today WebApiAccountCreation returns only a bool. It parses the reply and reads "Id" without checking that it is there, so the service's error reply surfaces as an exception rather than a message. In this component, _errorMessage is set only from the folder read, so a failed account creation reports nothing. I am changing the service method to return a tuple of success and error text. It uses TryGetProperty for "Id" and, when that is absent, builds the message from the "error" object's code and message. Network and parse failures stay uncaught.

Here I deconstruct the tuple straight into _errorMessage. The folder read's Item3 still overwrites it when creation succeeds, and a failed login still sets no message. I will update the comment to say this. The other callers, the mail page and the calendar, need the same deconstruction. A test should pin that an error reply from account creation puts the service text into the error field and keeps the popup open.